The invalid-setting check for timer page-pattern entries filters on event function values that no longer fit the current event model. The checker should inspect the calendar entries that start page patterns (remote, pulse and level) so that invalid page-pattern references are flagged correctly.

Right now the check collects every DayProgramContent entry from Vxt.DayProgramList whose Function is EventFunc.PagePlay, EventFunc.PageDirectCut or EventFunc.Announce3P. It then tests those against the valid patterns from the page-pattern settings in Vxd, and adds any that don't match to checkList. The sibling checkers are moving to the newer EventFunc names, for example BgmStart, RmControlOutput_Level and RmPagePatternStart. The old function values no longer describe the entries that carry a page-pattern reference. So I change the filter to EventFunc.RmPagePatternStart, EventFunc.PagePatternStart_Pulse and EventFunc.PagePatternStart_Level.

Only the predicate changes. The enumeration, the comparison against Vxd and the way the ID is read stay as they are. I still need to confirm that all three new functions keep the pattern ID in the field this loop reads. A test should build a timer with each of the three functions referencing a missing pattern and expect a hit. It should also confirm that an entry with some other function, such as BgmStart, is ignored.